When a user lacks the right to view confidential contact fields, the contact-list data returned to the mobile client still carries those values and relies on the client to hide them. The server should blank confidential fields itself, so users without the right never receive them.

Right now this branch builds moreLinkManInfo, fills in its UserList and sets Cdcsi to the field settings. The isShow flag probably only reaches the client, which decides what to hide, so the confidential values still go out in the response. The fix is to clear them on the server whenever isShow is false. The field list already marks confidential fields with IsSecrecy == 1 and gives each one a TagObjectName. MapHelper.getLinkmanField probably maps that name to a pair of LinkManInfo property names, and I clear both of them by reflection.

Reflection lets me drive the blanking from the existing map, so I avoid writing a switch for each field. Fields missing from the map are skipped, which avoids a lookup failure. I still need to confirm that every mapped name exists on LinkManInfo. If one does not, GetProperty returns null and the call throws. Each of those properties need not accept null, since reflection sets a value-type property to its default value instead. A test should check that a user without the right gets null for a confidential mapped field, that non-confidential fields keep their values, and that a user with the right sees everything.